The generic helper types in the codebase use a placeholder type parameter name, T0, which reads like a leftover and hides intent. Rename it to the conventional T across these types so they are easier to read and maintain. Behavior must stay exactly the same.

OptionalValue wraps a value with a hasValue flag, and it offers implicit conversions to and from the wrapped type. ConditionalLazy keeps a factory result only when shouldCache returns true. Both declare their single type parameter as T0. The numeric suffix suggests there might be several parameters, but each type has only one. It is unclear why the name took that form, and it adds noise to every signature. The fix is a plain rename to T in the declaration, the fields, the constructor, GetValue, the default(T) in Reset, and both conversion operators. Nothing else about the types changes. I am not redesigning them, for example by swapping OptionalValue for Nullable, because that would change semantics and reference types.

Type parameter names are not part of a generic type's identity, so call sites that write OptionalValue<int> keep compiling. The same rename probably needs to be applied in other helper files for consistency. Existing tests should pass unchanged. No new behavior needs pinning beyond a clean build.